When a player puts the same prop in more than one loadout slot, the count shown on that prop's card in the pre-match prop list is wrong. Only one slot's quantity is taken off the bag count. With two 换牌 in the bag, one in each slot, the card still shows one available instead of zero. The card count should also stay correct after a slot is unlocked or a loadout is saved.

The prop managers work out each card's available count as the bag's Propnum minus what sits in the slots. They find that slot amount with m_slots.Find on the prop id, and Find returns only the first matching PropHole. A prop loaded into two holes therefore has only one hole's propnum subtracted. The buy and unlock paths repeat the same Find-based subtraction. The fix is to sum propnum over every hole with that propId. In the manager that has several call sites, I'll put the sum in one small helper. The other manager has a single spot, so an inline ForEach accumulation is enough there. Keeping the existing `prop == null` guards is harmless, because the sum is zero in that case anyway. Separately, the open-slot handlers call InitSlots but not InitProps, and the views refresh only the slot items. So after an unlock or a save, the cards probably keep stale counts. I'll re-init the props and refresh the prop items in those places too.

For the test, I'll seed user 100071 with a saved loadout of two 2001 props, each with num 1. Before any clicks, prop0's lbl_num should read "0". The existing assertions about the carry limit and the short gold still have to pass.